Several query routines in this file look up domain element managers by bare integers: 21 for the stop-node topology field, 204 for ground elevations, and 100 for rim and ground elevations in flooded-node detection. A reader cannot tell which element type each number means, and a wrong number would fail silently. The same cleanup is under way in neighbouring query files. These lookups should name their element types in the same readable way as the existing conduit and channel lookups, while resolving to exactly the same managers and keeping behaviour unchanged.

In this file the organization-id resolution has two branches, one for type ids 14 or 603 and one for conduit or channel elements. Both fetch manager 21 and read "HMITopologyStopNodeID" from "HMIDataSetTopology". The conduit routine gets its own manager through DomainElementType.ConduitElementManager but reads ground elevations through a literal 204. FindFloodedNodes reads "Physical_RimElevation" and "Physical_GroundElevation" from a literal 100. The code is correct as it stands. The problem is only that it is hard to read, and the conduit and channel checks in the same method already use the DomainElementType cast.

I am going to replace each literal with a cast of the matching DomainElementType member. That means BaseLinkElementManager for 21, GravityNodeElementManager for 204 and GravitySurfaceStructureElementManager for 100. This follows the pattern already used nearby, and the sibling files are being converted the same way, so the call sites stay consistent. I am not adding local constants or a helper lookup, because the enum is the single source of these ids and a second table could drift away from it. The cast keeps the DomainElementManager(int) signature, so no callers change. All of this depends on each enum member holding exactly the old numeric value. Before I trust the mapping I still need to check that in the enum definition.

I am leaving the comparisons against 14 and 603 in the first branch alone. I have not confirmed which enum members, if any, those values belong to, so they can be handled separately. The comment above the ground-elevation lookup still says "element manager 204". It stays accurate as long as the enum value is 204, though it might read better if it referred to the gravity node manager by name.

Since behaviour must be identical, a test should resolve the organization id for a conduit and a channel and check that the stop node id comes back as before. It should also run the conduit ground-elevation routine and FindFloodedNodes on a model with known rim and ground elevations and compare the results to the expected ones. A direct assertion that each enum member's integer value equals 21, 204 and 100 would catch any mismatch most cheaply.